In the report builder, each rating check turns the joined question-and-rating text into a string twice before reading its length. The extra conversion is clutter repeated across every RatingQuestionN/RatingN block, and it makes an already long, repetitive section harder to read. Tidy these conditions so they read plainly. The report must come out exactly the same: a line is written only when the joined question and rating text is longer than 2 characters, and it uses the same "Question: Rating" format and line breaks as now.

Right now the loop over each element works through the numbered pairs RatingQuestion1/Rating1, RatingQuestion2/Rating2 and on up. For each pair it reads both elements' Value, calls ToString on each, joins them with +, and then calls ToString again on the joined result before checking Length > 2. When the check passes, it appends "Question: Rating" and then "\r\n" to FullReportText. The comment above the first block explains the threshold. A lone rating digit with no question has length 1 and is skipped. "Aroma" with no rating has length 5 and prints as "Aroma: ".

The outer ToString does nothing. Concatenating two strings already gives a string, and string.ToString returns the same instance, so the value and its length are unchanged. It is only noise, and with the pattern repeated for every numbered pair, the conditions are longer than they need to be. The plan is to drop that trailing ToString in each condition and leave everything else as it is.

I am deliberately not folding the blocks into a loop over the index, and I am not pulling the repeated Element lookups into locals. The code strongly invites both, but each would alter more than cleanup should. A loop changes how the blocks are laid out and could quietly change how many pairs get processed if I got the bound wrong. Caching lookups changes when a missing element would throw. Keeping the change to the redundant call makes the two versions trivially equal. The per-value ToString calls on Value are also redundant, since Value is already a string. I am leaving them alone here to keep the change narrow and uniform, and they could go in a later pass.

On edge cases, the behaviour I must keep is exactly what the comment says. The threshold stays strictly greater than 2 on the combined length. A missing RatingQuestionN or RatingN element still makes Element return null, and reading Value then throws a NullReferenceException as before, because I am not adding null handling. Empty question and empty rating give length 0 and are skipped, as now. Removing the outer ToString cannot cause a null issue, because + on strings never produces null.

Nothing else should need to change. The append lines already build their text without the extra conversion, and the output format and line endings stay the same. The change covers pairs 1 through 27, and I still need to check whether any numbered blocks exist past 27 with the same double ToString so the file stays consistent. It is also worth checking whether other report builders in the project copy this pattern, though that work would be separate.

A test should build an element with all numbered question and rating children and confirm FullReportText is unchanged. The cases to pin down are a rating-only pair of length 1, which is skipped, and a question with no rating, which gives "Aroma: ". A pair whose combined text is exactly 2 characters must still be skipped, and a full pair must produce "Question: Rating" followed by "\r\n". Comparing the whole report string before and after on a varied fixture is the simplest way to show no behaviour changed.